The damage console command finds a target's Health in a roundabout way and calls Damage through reflection, which is fragile and hard to read. It should call Health directly, so refactors and signature checks catch mistakes at compile time and not at runtime.

Right now the damage command scans every Component on the target with LINQ's FirstOrDefault and keeps the first one that `is Health`. It then calls Damage by looking up a method named "Damage" that takes a float and invoking it with reflection. This works only while that exact overload exists. If it is renamed or its parameter type changes, GetMethod returns null and the call throws a NullReferenceException at runtime, not a compile error. The reflection is also pointless because the type is already known.

I'll use target.GetComponent<Health>() to get a typed reference and call health.Damage(amount) directly. That removes the only LINQ use, so the System.Linq import goes too. GetComponent<T> also matches subclasses, like the `is` check did. The "No object with Health" message, which covers both a null target and missing Health, and the Host.Step() call stay as they are. A test should damage an object that has Health and confirm the value drops, and check that an object without Health still prints the "No object with Health" message.